Under Mono, the console password prompt that comes up when the console is unlocked can open on the wrong UI thread. That happens when the gateway object was made on a UI thread other than the process's first one. The dialog should open on the thread that created the gateway object, so X events keep flowing and the prompt can actually be answered.

Today the gateway object captures SynchronizationContext.Current when it is built. ConsolePasswordDialog.Ask then calls Send on that context when it is a WindowsFormsSynchronizationContext, and otherwise runs the dialog on a new STA background thread. Under Mono, WindowsFormsSynchronizationContext sends to the first UI thread of the process, not to the one that captured it. So a gateway made on a second UI thread gets its prompt on another thread, and the program's own UI thread waits on X events that never arrive. The remedy is to marshal with a thread-bound handle instead of the context.

I'll make Ask take a Control and use Invoke with a MethodInvoker. Control.Invoke goes to the thread that created the control's handle. The gateway creates a plain Control and calls CreateControl during construction, but only when the current context is a WindowsFormsSynchronizationContext. Otherwise it keeps null, and Ask falls back to the STA thread as before. One limit: if the creating thread's message loop has ended, Invoke probably fails. A test should build a gateway on a second UI thread under Mono and check that the dialog's thread is that thread.